In the generated play scene, enemies barely fight. Gunmen go through their shooting animation, but the shot never reaches the player. Melee monsters and zombies keep their distance and seldom land a blow. The player's camera also stops turning sideways well before a full turn. The game-over panel appears but is empty. The scene should work as a real fight: gunmen hit what they aim at, with each type's damage; melee enemies close in and strike; the player can look all the way around; and losing shows a "Game over" message.

The scene builder makes each enemy prefab in one method, branching on the AI type. For gunmen it sets the animator, the speed and the fire sound, then adds a bare "Gun" node under the model. The gunman's attack broadcasts Fire, but nothing on that node receives it. The damage value passed in for gunmen is also never used. For AIMonster only the layer mask is set, and for AIZombieInteligent speed and damage are set. Neither gets a stopping distance or an attack range, so they probably use defaults meant for ranged shooters and halt too far from the player to hit. The camera's CNMouseLook gets only its joystick, so its horizontal limits are probably its own defaults, which clamp the turn.

For the gun, I'll add a small component to the Gun node that receives Fire and raycasts along the node's forward direction, within a range, applying damage to whatever it hits first. This keeps hits tied to where the model actually aims, rather than, for example, letting the AI damage the player directly. I'll copy the per-enemy damage into it and use an all-layers mask. I'll raise GunmanM2's damage to 40 so the two gunman types differ clearly. One thing to check: the gun sits slightly in front of the model at (0.2, 0.4, 0.3), so the ray probably starts outside the gunman's own collider, but I need to confirm that. For melee enemies, I'll give both AI types a close stopping distance of 1.5 and an attack range of 2.4, so they walk up and strike.

On the camera, I'll set minimumX to -360 and maximumX to 360 so yaw is effectively unclamped. The existing movement test assumes the old clamp, so it has to change. A short look input should now reach 90 degrees, and walking forward afterwards should move along x while z stays near 8. The game-over panel gets a plain "Game over" label.

Tests should pin down the following. A GunmanM1 in front of the player lowers HP in steps of 20. A gunman turned away and told to Fire leaves HP at 800. Melee enemies reach and damage the player within a few seconds, and the HP text follows. Waypoint wandering still moves enemies along their path.